Every popup view has its own private copy of the same close routine: play the closing animation, wait `closingTime`, then dispatch that popup's hide event. This copy-paste drifts over time and clutters each view. All popups should share one close-then-notify path on the base popup class, with no change in behaviour.

Each view derived from `UIBasePopUpView` defines its own `CloseDelayed` coroutine and starts it via `Executer.Execute`. The coroutine calls `AnimateClosing()`, waits `closingTime` seconds, and dispatches a popup-specific event. In this view the event is `E_ZalvolioCoinsBuyPopUpHide`, and the close only runs after the `answer` callback fires, inside the null check. The only real difference between views is the event, so I'll give the base class a single helper that takes the event and runs the same animate, wait, dispatch sequence. I prefer this to a virtual hide-event property because some views, like the rate popup, close from more than one handler, and passing the event at the call site keeps that simple.

In each view I replace the `Executer.Execute(CloseDelayed())` call with `CloseAndDispatch(...)`, delete the coroutine, and drop the now-unused `System.Collections` import. The order has to be kept wherever work runs before closing. Here, `answer()` still runs first, and the popup still doesn't close when `answer` is null. A test should confirm that the hide event fires only after `closingTime`, not right away.